Several gameplay classes, including DFBoardMaster, DFRunningSkill, DFDungeonResultPanel and DFDungeonMaster, mark many of their own methods as overrides even though the shared base JObject probably declares nothing for them to override. The compiler rejects these, so the project does not build. I want these classes to compile again with the same runtime behaviour: the same getters, setters, binding and lookup logic. Subclasses must still be able to customise these methods. The few members that really do override something inherited should stay as they are.

DFBoardMaster declares a long run of members with the override modifier. These include BindSceneObjects, the simple field getters and setters such as GetTurn, SetFrozen, GetBoard and GetField, AttachDungeon, GetCharacterTilePosition, GetActiveCharacters, GetTileIndex, GetActiveLayout, NextTextBalloon, FindNearestTarget and FindNearestTargetIndex. It derives straight from JObject. As far as I can tell, JObject is a general scene-object base and has no virtual or abstract slot for board-specific things like GetPartySkill or SetReserveActions. An override with no matching inherited member is a hard compile error, so each of these stops the build. The same thing happens in DFRunningSkill, DFDungeonResultPanel and DFDungeonMaster.

The fix I want is to declare each of these members as virtual instead. Dropping the modifier altogether would also compile. But some of these classes could have subclasses that already override these methods, such as test doubles or special board variants, and those would then fail to compile. They would also quietly change dispatch if someone used new. Keeping them virtual keeps the class extensible and keeps calls that go through a base reference resolving the same way. The other route is to add matching virtual declarations to JObject. I reject it because that would fill a widely shared base with board, skill and result-panel concerns, and every other JObject subclass would inherit meaningless members.

Not every override is wrong. GetCutScenes on DFBoardMaster forwards to dungeonMaster.GetCutScenes(), and GetLabel on DFRunningSkill keeps override. Presumably a base declaration exists for those, so I leave them alone. I still need to confirm that against JObject, because if the assumption is wrong the build will keep failing on exactly those lines. Since these are partial classes, I also need to check that no other part of DFBoardMaster or the others declares the same signatures. A duplicate would show up as a different error once this one is gone.

Method bodies stay exactly as they are, and so do their documented quirks. BindSceneObjects still has to run before ResetState or any getter, because those dereference fields without null checks. GetCharacterTilePosition still returns the fallback vector when characters is null or the index is at or past its length, while a negative index still throws. GetTileIndex still returns its fallback for positions outside the square tables before touching any array. NextTextBalloon still divides by the balloon count, so an empty array still throws. FindNearestTarget still keeps the earlier target on ties because its comparison is strict. None of these are meant to change here.

The other affected files need the same treatment: DFRunningSkill's binder, Initialize, Finish, OnHit, PlayRoutine and the rest; DFDungeonResultPanel's setters and click-handler registrations; DFDungeonMaster's entry and panel routines. There are further files in the same state, so I should sweep the project for every override whose base lacks a matching member, not only the ones I happen to hit first.

The main check is that the whole project compiles. Beyond that, a reflection-based test could pin down that these members are declared on DFBoardMaster as virtual and not final, and that GetCutScenes still overrides an inherited member. A few behavioural tests would guard against accidental edits. A setter followed by its getter, such as SetWaiting or GetTurn after binding, should round-trip. GetTileIndex should give the fallback for negative or too-large coordinates. GetCharacterTilePosition should give the fallback when characters is null.